Today a fresh start in the headless game always goes from the splash straight to Home, even for a brand-new player who has never played. In the real game a first run leads into the tutorial instead, and only later starts go home. Starts should follow the save: a first run goes to the start scene's tutorial, and a start after the tutorial has ended goes to the normal scene. The run should also be able to name its start scene, so the battle flow can be entered the same way.

Right now FirstScene builds the managers and a Preloader whose SceneName is fixed to "Home", and Preloader.LoadScene always loads SceneName. So a new save never sees Tutorial_Home, and the startup test checks that the splash waits, then lands on Home, keeps its managers and starts a stage. The fix should follow the save: LoadScene picks a tutorial scene when saveData.firstTime is set. Each start scene maps to its own tutorial, Home to Tutorial_Home and throneRoomN to tutorialN. FirstScene takes the start scene name, default "Home", and Program passes the name from args[1] when it is given.

There is one catch. The classic managers (SummonerManager and the rest) are made by the Home setup, so if the first run lands on Tutorial_Home they would be missing. I plan to have TutorialHome call ClassicManagers too, and make ClassicManagers return early when SummonerManager.singleton already exists, so a later Home load does not make them twice. Making them in FirstScene would be simpler. But as I understand it they need the splash to have given the server time first, so they stay with the first classic scene.

The test should run against a real GameServer, with GAME_SERVER_URL set. First it checks that the splash is still showing at about 4.3 seconds and that Tutorial_Home is active after 0.5 more, with a SummonerManager present. Then it moves to Tutorial_Home2, ends that tutorial, and waits until Home is reached. After that it resets the engine loop and starts again to check that the second start lands on Home and still reaches a ready U_Lv1, with no errors. The server should be stopped at the end.